Building the games menu creates a throwaway instance of each game type only to read its display name. That instance is never released, so every menu build leaves resources held. Each temporary game should be cleaned up as soon as its name has been read.

In GenerateGamesMenu I instantiate each game type through its parameterless constructor and read Properties.Name. The menu item keeps only the Type, and a fresh instance is built on click. The temporary instance is then dropped without being disposed. GameBase's Dispose releases a timer and the graphics buffer, and it now also releases the backing bitmap, so these leftovers probably hold GDI resources until finalization. The fix is to call tempGame.Dispose() right after the name is copied into the GameMenuItem, and to update the summary comment to match.

Reusing the temporary instance on click is not an option. The design deliberately builds a fresh game each time, so disposing the temp object is the consistent choice. I should check that Dispose is harmless on an instance that was never sized or attached to a parent. A test should confirm that menu names are still populated and that clicking a menu item still launches a working game.